The MOM adapter tests route every call through a private helper, `Sent`, that only forwards its argument to `TestDB.State` and adds nothing. A reader has to jump to it to find out it does nothing. The adapter tests should call `TestDB.State` directly, so each assertion shows plainly what it checks. The tests must keep their current coverage and expectations: successful local, remote and connection-string sends, the failed send to an unreachable host, and the disabled-plugin and missing-DLL reasons. Leftover unused imports elsewhere in the test code can be tidied in the same pass.

Right now the test class has a private static method, `Sent`, that takes a `MOMMessage` answer and returns `TestDB.State(answer)`. That is the whole body. There is no extra parsing, no default handling and no logging. Every test wraps the result of `new MOMAdapter().SendMessage(...)` in `Sent(...)` and then asserts on `ReceiptStateTag` or `Reason`. So the helper is a second name for `TestDB.State`, which is already a static and clearly named entry point.

The problem is readability, not behaviour. The name `Sent` suggests the helper does something about sending, such as waiting for delivery or checking a receipt. A reader has to open it to learn that it is a plain pass-through. Because `TestDB.State` is already short and says what it returns, the indirection costs more than it saves. I could rename the helper to something more honest instead. But a one-line wrapper around a static call on a test utility type does not earn its place under any name.

So I will delete `Sent` and replace each call with `TestDB.State(...)`, keeping the inner `SendMessage` arguments exactly as they are. That covers all the tests in this class:
- the plain local send;
- the loop over `usingWebservice` true and false against "localhost";
- the failing send to "nohost.invalid";
- the two connection-string sends, one to `other.ConStr` and one to the empty string after `db.Use()`;
- the disabled-plugin case;
- the missing-DLL case, which checks the reason string "组件DLL不存在.".

The expected values stay untouched, including `MOMReceiptStateTag.ValidatedSucc`, `MOMReceiptStateTag.Failed`, `Assert.NotEmpty(failed.Reason)` and the `db.Count` / `hosts.DB.Count` checks.

The edge cases are mostly about making sure nothing else depends on the helper. It is private, so only this class can call it. Still, I should search the whole class, including anything below the parts I usually read, for any remaining `Sent(` call. A leftover call would fail to compile. Since `TestDB.State` receives exactly the argument `Sent` passed through, every result is the same value as before. The `try`/`finally` that restores the plugin's `enabled` and assembly path attributes is not affected.

While tidying, another file in the test code has a `using System;` that nothing uses anymore. I will drop it and leave `System.Linq`, `System.Net` and `System.Xml` in place. Before removing it, I should confirm that nothing in that file refers to a bare `System` type such as `Exception`, `String` or `Uri`. If it does, the build will say so at once.

No new test is needed, because this is a pure refactor of test code. What has to hold is that the suite compiles and every existing test keeps its current outcome. The local plugin path should still report `ValidatedSucc` and write exactly one `Message` row. The webservice and non-webservice remote paths should behave the same way against the host fixture. The invalid host should still fail with a non-empty reason. The disabled and missing-DLL configurations should still produce their exact reason texts. If any of these change, the inlining was done wrong. The helper did nothing that could legitimately alter them.